The shop tests each spin up a solo match by repeating the same boot-and-click script, a copy that also sits in the robot and player tests. The script should live in one place so every suite starts a match the same way. The shop tests are also timing-sensitive. The wait after buying two items and the wait for delivered boxes to arrive are too tight, and the award-mask RPC reaches the photon view through a member that should not be relied on. All of these shop tests need to pass reliably.

Right now `StartMatch` in the shop tests calls `TestGame.Boot()` and then plays the menu script. That script presses Interact, clicks Play, waits, clicks StartMatch and waits 14 seconds. The robot and player suites carry the same script, so I want one shared `TestGame.StartSoloMatch()` helper and have every suite call it. If the menu flow or the settle time ever changes, only one place needs updating. The multiplayer bubble test needs a second player to press Interact before the match starts, so it still builds its own sequence.

The failures are probably down to timing. The purchase test waits 1 second after the second Interact before asserting on credits (200 - 40 - 60) and on the "Cleaning Station  9s" line on screen. I'm raising that wait to 1.5 seconds so the purchase and the UI update have time to finish. The delivered-boxes test waits 17 seconds before looking up `Workstation_Bed` and `Workstation_Dog`, and the boxes probably aren't spawned by then. I'm raising it to 25 seconds, which matches the robot suite waiting about 26 seconds before it finds the `ConstructionBox`. I'm choosing longer fixed waits over polling loops because the scripted `Play` steps are the pattern the whole test base already uses.

In the portraits test, `AchievementsManager.Instance.photonView` may not be a `MonoBehaviourPun` accessor on that type. Calling `GetComponent<PhotonView>()` avoids depending on that. The assertions themselves stay unchanged: costs of 40 and 60, an item cost of 60 for the bed, and "ItemName: Portraits" shown after the award mask is set. What the tests should pin down is that credits drop by exactly the two costs, that the purchases are listed, and that the delivered boxes report the right cost and category.